The updater downloads the product setup over plain HTTP, so there is no assurance that the installer it runs is the one the update host sent. When the download fails or is cancelled, the window still offers "Install" for a file that isn't there. The download should come over HTTPS, and failures should be reported.

Right now the window constructor builds the download Uri from an http address, takes the file name from its Segments, and saves the file under the Example Software folder in ApplicationData. When wc_DownloadFileCompleted fires, it changes Button1 from "Cancel" to "Install" no matter what happened. AsyncCompletedEventArgs tells me whether the transfer was cancelled or failed, but the handler never checks. So a broken download still invites the user to run a missing or partial setup file. Switching the scheme to https only changes the Uri. The path after the host stays the same, so Segments and the local file name do not change.

In the handler, a cancelled download just returns, leaving the button as it is. The Cancel path probably closes or resets the window itself, and that needs a look. On an error I show e.Error.Message in a MessageBox and close the window, since there is nothing to install. I am not adding a retry, because the user can simply start the updater again. Tests should cover three cases: a successful download turns the button to "Install", a failed one shows the message and closes the window, and a cancelled one leaves the button unchanged.